Automatic orientation of parts for the BOM goes wrong in two cases. When most inner cylinders fall in the third group of faces, the part is oriented with the wrong X direction. When vector scoring finds nothing and the part has cylindrical faces, the cylinder fallback never runs. Both cases should give a sensible, stable orientation from the cylinder axis, and cylinder faces should be recognised by their correct type code.

In the inner-cylinder selection, the branch for innerCylindersFaces2 checks `innerCylindersFaces2.Count > innerCylindersFaces1.Count` twice and never compares against innerCylindersFaces0. So group 2 can win even when group 0 has more faces, as long as it beats group 1. The second check has to use innerCylindersFaces0.Count. That branch also sets x to box.Orientation.ZAxis while z becomes the longest cylinder's MajorAxis. A later branch does the same in its inner else. Those cylinders probably lie along the box's Z direction, so x would be parallel or nearly parallel to z and the frame collapses. I'll use box.Orientation.XAxis in both places. I could also derive x from a cross product, but that would leave it inconsistent with the neighbouring branches, which take box axes directly.

In the fallback after VectorScoring.GetScorings, cylinders are picked with `FaceType == 22`. The cylinder code stored by FaceAndVector is 16, so testDatasCylinders is probably always empty today and the fallback does nothing. I'll fix the literal and update the comment to name what 16 means. Alongside this, the part-code matching in another file, which runs for more than eight codes, should sort the part infos by name so its moving start index works. Tests should pin down three things: a part where group 0 outnumbers group 2 and group 2 outnumbers group 1, checking that group 2 is not chosen; that x and z stay non-parallel when group 2 wins; and that a zero-score part with cylindrical faces takes its axis from the cylinders.